When a message is built from a received XMS message, its send time-to-live comes out wrong. JMSExpiration is already an absolute time, and adding JMSTimestamp to it gives an inflated value. A reply re-sent from these properties then gets a lifetime that is much too long. The time-to-live should be the expiry measured from the send timestamp, and zero should still mean the message never expires.

The constructor builds the time-to-live for SendProperties from the received message. Today it is JMSExpiration plus JMSTimestamp whenever JMSExpiration is non-zero. The comment spells this out with 5000 and 1000 giving 6000. But JMSExpiration is already an absolute point in time, so adding the timestamp counts the send time twice. What SendProperties needs is a relative lifetime, so the fix is to subtract: JMSExpiration minus JMSTimestamp, giving 4000 in the comment's example. The zero case stays as it is, meaning no expiry. The other wrapper in the WMQ namespace has the same expression, and that comment and the SendProperties class summary both describe an absolute expiry. I'll change them together so they stay consistent.

For edge cases, an expiration that has already passed relative to the timestamp could give zero or a negative value. Zero would then wrongly read as "never expires", so that case probably needs a look. Tests should pin down that expiration 0 gives 0, that 5000 with timestamp 1000 gives 4000, and that the WMQ side gives 30000 from 31000 and 1000.